On the cache page, the user list shows each user's email where the LDAP id belongs and the LDAP id where the email belongs. The entries should carry the right values in the right fields. This matters because anyone reading the cached user data, or anything that relies on it, sees wrong identifiers. The page also has to keep compiling alongside the namespace and naming cleanup happening across the project.

Right now `LoadUserInfo` reads name, ldapId, email, the member count from column 5 and the last-synced value from column 6, then builds `UserInfo` as (name, ldapId, email, lastSynced, memberCount). The `UserInfo` constructor takes email before the LDAP id, so the two strings land in each other's fields. Nothing else in the row handling looks wrong. I want to fix only the argument order and not reorder the reader columns, because the query and column indices are fine and other code may depend on them. The existing behaviour stays as it is: a bad member count makes `int.Parse` throw and the catch ends the load, and duplicate rows keep only the first per Guid.

Alongside the fix, I'm dropping the `ZenvaDor.Entities` and `ZenvaDor.Entities.Modals` usings. Other files are picking up `ZenvaDor.Pages`, aliasing `Log` and fully qualifying `System.Version`, so these namespaces probably no longer provide what this page needs and could cause name clashes. I'm also passing `false` to `MySQLConnector.Connect` positionally in both loaders. I still need to check the current signature, to be sure the first parameter still means the non-analytics connection. A test should load one user row and assert that Email and LdapId each get the right column.